Uploading the logs has two problems. If the upload to the WebDAV server throws, the zip that was just built stays on disk. Old zips then pile up in the log directory across failed attempts. The zip's name also uses a 12-hour clock, so a zip made at 1 am and one made at 1 pm on the same day get the same name. That name is also the last segment of the upload URL. The zip should always be cleaned up after an upload attempt, and zip names should be unambiguous across the whole day.

Right now the upload method calls ZipLogs to get a FileInfo. It puts that file to MIVOLIN_WEBDAV_SERVER plus the file's name, and then deletes the file. The delete only happens when PutFileWebRequest returns, whatever the status code is. If the call throws, control skips the Delete and the zip is left behind. The existing comment says so. The name comes from a format string with dd-MM-yyyy_hh-mm-ss, and hh is the 12-hour pattern. So 14:05:09 shows as 02-05-09, which the comment's own example shows, and morning and afternoon runs can collide.

For the cleanup I'll put the PUT in a try and the Delete in a finally. I'll declare httpResponse before the try so the status check after it can still read it. I'd rather not catch and swallow the exception. The surrounding code probably handles failures, so the exception should keep going up unchanged. The only new behaviour is that the file is gone first. One edge case: if Delete itself throws inside the finally, it will hide the original exception. That risk already exists on the success path, so I'll leave it. The 201 Created check stays as it is.

For the name, the fix is the HH pattern in both branches. One branch uses MerchantID and TerminalID when both are set, the other uses DefaultPOSName. Both need the change, or the fallback keeps colliding. The comment's example should become M1-T2-03-03-2024_14-05-09.zip. The server may sort or parse these names, and that probably still needs a look, but the field layout doesn't change, only the hour value. A test should make the helper throw from PutFileWebRequest and check that the zip no longer exists while the exception still propagates. It should also check that an afternoon timestamp gives a two-digit 24-hour hour in the name.